A schedule or blackout with a start date in the past still reports its original start date as the current cycle. Its next occurrence and current window should instead follow the frequency up to today, so past-started schedules show when they actually occur next.

The getter that works out the current cycle start sets start to StartDate and then loops while start < this.StartDate. That condition is false from the outset, so the loop never runs and the result is always StartDate, whatever the frequency. Anything built on it, probably NextOccurDate and the blackout's FrequencyCurrentStartDate and FrequencyCurrentEndDate, stays stuck at the first cycle. I'll keep a separate next value and step from StartDate one frequency at a time while the next cycle has already begun, that is while next <= DateTime.UtcNow, keeping the last start reached. A StartDate still in the future then comes back unchanged. The existing switch over Day, Week, Month and Year stays, and so does the return of StartDate when the frequency is incomplete.

A Unit of 0 or below would never advance, so the loop must also require Unit > 0 to avoid spinning forever. My tests pin down two cases. First, a two-week schedule started 20 days ago should next occur 8 days from today. Second, a weekly blackout started 17 days ago should have its current window run from start plus 14 days to start plus 21 days.